The export code is hard to read and maintain because of misleading and cryptic local names. A value read from a task's Status is called `task_mileage`, and a total-work value is called `task_totalword`. Other names such as `timessage`, `ticontact`, `fei`, `ei`, `iteview`, `arrycomp` and `contct` say little. Several locals are assigned and never used, some type names are fully qualified for no reason, and `ToLower()` results are passed through a redundant `ToString()`. I want these paths to be clear and honest about what they hold, with no change to the XML, file names or error handling they produce.

The code serialises tasks to XML, exports contacts and messages as byte arrays through `writemailbytearray`, and walks folders in pages of 100 using `ItemView`. When a batch bind fails, `Exportonbatchfailure` retries the page one item at a time. The logic works, but the names get in the way. In the Status block the string is called `task_mileage`, which suggests the wrong property to anyone who reads it. The total-work string is `task_totalword`. The email message is `timessage` in three places, and the batch response is `ei`. All of this is cosmetic, but it makes the fallback paths, which are already subtle, harder to follow.

My plan is to rename for meaning and touch nothing else. The renames are `task_status`, `task_totalwork`, `companies`, `contact`, `message`, `view`, `findResults` and `responses`. Casts that spell out `Microsoft.Exchange.WebServices.Data.EmailMessage` or `.Contact` can use the short names. The file already declares `Contact` and calls `EmailMessage.Bind` unqualified, so the namespace is imported. `itemclass.ToLower().ToString()` can lose the `ToString()` because `ToLower()` already returns a string. That applies to the switch and to the subject concatenations, and the strings stay the same, so "Helloipm.note" and "Hello ipm.note" are unchanged.

Some locals are dead. In the folder walk, `folderclass` and `folderName` are read and never used. `destination_folder2` is only a copy of `destination_folder` and is passed straight back into `recursiveExportMAIL`, so I can pass the original. Inside the recurrence block, `Task_sensitivity` is read and never used. I need to check whether that getter can throw when Sensitivity isn't loaded. If it can, dropping the read only stops an unused value from cutting the recurrence export short. The XML itself does not change either way.

I have to be careful with `contct` in the contact branch of the retry path. The variable is unused, but the `Contact.Bind` call is not. The comment says it is a probe, and if it throws, the per-item catch traces the failure and counts it, so `Exportindividualcontact` is reached only for contacts that bind. I'll drop the assignment and keep the call as a bare statement. Removing the call would change which contacts count as errors.

There are a few ways this could go wrong. The new names must not collide with anything already in scope, so I'll check each method for existing `message`, `contact`, `view` or `findResults` locals or parameters. The compiler will flag any clash. `findResults` already exists in `recursiveExportMAIL`, but that is a separate method from the retry paths. The comment that mentions `ei` staying null has to be updated with the rename, or it will describe a variable that no longer exists. No other file refers to these locals, so nothing else needs to change.

A test should show that output is byte-for-byte the same. For a task, the `<totalwork>` and `<Status>` text and `<Listcomp>` should still read ";A;B" for companies A and B, and stay empty when there are none. Message files should keep the subject-plus-lowercased-class names, including "No Subject" plus the class and the spaced variant used by the fallback. The extension chosen by the switch should be unchanged, for example for ipm.note.secure.sign. Finally, a contact whose bind fails should still increment `nErrorcount` and never reach `Exportindividualcontact`.